The Microsoft translator always calls the public Microsoft address for both translating and fetching its language list. It cannot be pointed at another server, such as a proxy, mirror or local test stub, the way the Google, DeepL and update-check addresses are meant to be. Admins should be able to set a `MicrosoftBaseAddress` entry in appSettings. When it is absent, behaviour must stay exactly as it is now. Also, when the language list is missing, the translator reports that but still goes on to send the request. It should stop there instead.

`DoWork2` builds the translate URL from a hard-coded https Microsoft host. The language-list fetch builds its URL from a hard-coded http host. Neither can be redirected without rebuilding, which makes it impossible to run the translator against a stub or through a gateway. The guard at the top also has a flaw. It only checks `Culs3.Count == 0` and sets a `langListMissing` result, but it does not return, so the request is made anyway. If `Culs3` is null, the guard itself throws.

I'll read `ConfigurationManager.AppSettings["MicrosoftBaseAddress"]` and fall back with `??` to the current host. Only the scheme and host are replaced, and the existing path and query are appended after them, so the unconfigured URLs come out byte-for-byte the same. That includes keeping https for translate and http for `GetLanguages`, because I don't want to change the default scheme as a side effect. I'm choosing a per-service setting name over one shared key, since each provider lives on a different host. This matches the `GoogleBaseAddress` and `DeepLBaseAddress` settings added alongside. The guard becomes a null-or-empty check that sets the result and returns immediately.

The result enum members and the error type have been renamed in the shared code. Here `Invalid` becomes `__invalid__`, `langListMissing` becomes `__langListMissing__`, and `ErrorType.Information` becomes `ErrorType.Info`. This file won't compile until it follows those renames. Callers elsewhere that compare against these values probably need a look too.

A test should cover three things. With no setting present, both requests go to the unchanged default URLs. With the setting pointing at a local stub, both the translate and the language-list requests reach that stub with the expected path and query. With a null or empty `Culs3`, the result is the missing-language-list value and no request is sent at all.